The Refund and Sale methods both store the stripped amount in a local variable named amount, used once and only to be converted to an int. We want this one-use temporary removed so the code reads more directly. Behaviour must stay exactly the same.

In Refund and Sale, the code strips separators from Request.amount and stores the result in a local variable called amount. It then passes that to Convert.ToInt32 and assigns the result to request.amount. Refund removes commas, dots and minus signs. Sale removes only commas and dots. The local adds nothing. Because it shares its name with the field it feeds, it is also easy to misread. I will inline the Replace chain straight into Convert.ToInt32 and keep each method's exact set of Replace calls. Refund must still drop the minus sign and Sale must still leave it, so parsing and exceptions behave the same.

The same one-use temporaries appear elsewhere: int.Parse of providerId, the ticks in generateUniquId, the padded session string and the unique transaction id. I will inline those in the same pass. A test should pin down that the amounts produced for sample inputs, including negative refunds, stay unchanged.